When a player picks "retry" in the tutorial gacha popup, the tutorial step reported to the server does not match the gacha sequence the client jumps back to. Saved progress should record the same step the client resumes, so that the tutorial continues consistently after a reconnect or reload.

In the retry-yes path of PopupTutorialGachaRetry, while TutorialManager.Instance.IsTutorial is true, the code calls UpdateTutorialStep with NETWORK.UPDATE_TAG.SEQ_TUTORIAL_RETRY_YES. Right after that it sets Sequence to _SEQ_TUTORIAL._SEQ_GACHA_1 and turns IsTutorialMana on. So the step sent to the server is a retry tag, while the client's own state is the first gacha sequence. Server-side progress and client state can disagree, and resuming from the saved step probably lands somewhere other than _SEQ_GACHA_1.

I want to report the sequence value itself, (int)TutorialManager._SEQ_TUTORIAL._SEQ_GACHA_1, the same one assigned locally. That keeps the two in step and avoids keeping a separate retry tag in sync by hand. UpdateTutorialStep probably takes an int, which is why the enum needs the cast. I still need to check whether SEQ_TUTORIAL_RETRY_YES is used elsewhere, and whether the server accepts the sequence value as a step. A test should confirm that after choosing retry, the reported step and the local Sequence are both _SEQ_GACHA_1, and that outside the tutorial nothing is reported.